The batch report has two mistakes. The average processing time per file is computed from the wrong total, so it can fall outside the range of the per-file minimum and maximum. The per-format table labels its rows "Success" and "Failed" even though they hold read and written counts. Both should be accurate.

When a file's statistic is recorded, its time is added to m_accumulatedProcessingTime. The average m_averageProcessingTimePerFile, however, is computed by dividing m_processingTime by the number of finished files, m_filesSuccess plus m_filesFailed. m_processingTime is probably a different timer, likely wall-clock time for the batch, so the result is not the mean of the files' own times. Dividing the accumulated per-file total by the same count fixes it. The divisor is unchanged: failed files still count, and each one also adds its time to the accumulated total, so the two stay consistent.

In the HTML report, the types table's row-0 label stays "Format". Rows 1 and 2 hold counts such as m_numAiffFilesIn, which are read and written numbers, so their labels should be "Read" and "Written", and the comment should describe them plainly. A test should run a batch that includes a failing input and produces an HTML report. It should then check that AverageProcessingTimePerFile lies between the min and max per-file times, and that the report contains a "Written" cell.